Under Mono, opening the manual opening-balances (scadenze) registration window shows a message saying the year does not exist, even though a default year is configured. The window should open silently with the default year, APX and contropartita already filled.

In the form's load the code calls VideataIniziale(1) right after wiring the grids, before APX, AnnoX and Contropartita get their default values. VideataIniziale probably moves the focus, and under Mono the field it leaves is validated at that point. AnnoX is still empty, so its check complains about a missing year. The same pattern shows up in RegistrazioneCorrispettivi, so I am fixing both windows the same way.

I move VideataIniziale(1) so it runs after APX, AnnoX and Contropartita are set, and after NonFareTrovatoNelFormLoad is cleared. The focus change then leaves a field that is already filled. I could try to suppress the validation during load instead, but reordering keeps the existing checks intact and is simpler. The licence check after that point stays where it is. The SaldiApertura test should clear D.Messaggi before opening the form and then assert that no message starts with "Anno".